In a network match, the guest's tactics never reach the host. The guest's match is sent to the host only when the guest schedules or cancels a substitution in their roster, or when they call a timeout. If the guest changes the team's possession length, formation, shot distance or defense type during the match, the host does not know about it. The same happens with a player's shot permissions, defensive aggressiveness or assigned defensive position. The host keeps simulating with the old tactics. A tactical change made by the guest should reach the host just as a planned substitution does.

Today, on the guest side, Match_UC compares ChangementsPrevus with _changementsConnus and sends its match to the host when the two differ. ChangementsPrevus holds only the joined list of _match.Score.Changement[_rang]. The handler Effectif_SelectionChanged takes a SelectionChangedEventArgs, so it fires only on a selection change in the roster. Anything else the guest edits in the panels on the left is never compared and never triggers a send. That is the cause: the tactics are not part of the string that summarizes "what the host takes from the guest".

The simplest fix stays inside the existing mechanism. I widen ChangementsPrevus so it also serializes the team tactics from _match.Equipes[_rang] (DureePossession, Type_formation, DistanceTirs, TypeDefense). It also covers, for each player, the four shot permissions, AgressiviteDefensive and DefenseurPoste. The comparison with _changementsConnus then catches every change without adding a second send path. I separate the sections with ";" and the fields with ",", except that each player's four permissions and AgressiviteDefensive are concatenated with no separator between them. Only equality matters here, but the separators keep adjacent values from merging ambiguously. I update the doc comment on _changementsConnus and on the class to match. The host side, probably MatchEnDirect.AppliquerCoupsInvite, still needs a look to confirm that it actually applies these tactics from the received match.

Next, the trigger. Hooking into every control's own event (sliders, combos, check boxes) would mean as many handlers, and a slider being dragged would fire at every value. Instead I add a handler on tabControl_gauche for MouseUpEvent and KeyUpEvent, with handledEventsToo set to true. Otherwise controls that already mark the click as handled would hide it. At button or key release, the change is already applied, and a drag produces a single send. The handler's signature becomes RoutedEventArgs so it serves both the existing SelectionChanged and these new events. I register it only when m.reseau is set and _rang != 0, meaning the guest in a network game.

Edge cases: a click that changes nothing produces an identical string, so nothing is sent, and the equality check removes the noise. I assume each key release recomputes the string for a whole roster. That is cheap enough at user-action frequency. If a player has no value set for one of the fields, the string concatenation still yields a stable result.

A test should confirm several things. On the guest, changing a team tactic or a player's permission, then releasing the mouse, sends the match exactly once. Dragging a slider sends once at release. A click with no change sends nothing. The host should then simulate with the new tactics. Substitutions should keep being sent as before, and the host should not attach this handler.